The Help menu item in the main form has no test covering it. We want to know that clicking Help opens the shipped help file in a help viewer, and that it falls back to the English help file when there is none for the current language. This matters on Mono, where the viewer is taken from MONO_HELP_VIEWER and a broken path would go unnoticed.

The menuItem_Help_Click handler is probably meant to find Help_<language>.chm under a "doc" folder next to the executable, fall back to Help_en.chm, and hand that path to a viewer. The viewer is taken from MONO_HELP_VIEWER when that variable is set, though I still need to confirm this in the handler. Nothing checks any of this today. The tests run under a language named "xunit", so there is no matching help file, and a test exercises the fallback without any extra setup. I would rather not stub the launch inside the app. I point MONO_HELP_VIEWER at a tiny shell script that writes its arguments to a file. That keeps the real process start in the path.

The script writes to a temp name and then moves it into place, so the test never reads a half-written file. The test polls for the file, up to 100 times at 100 ms each, because the viewer runs asynchronously. I copy Help_en.chm from the test's base directory into ExeDir.Dir/doc and make the script executable with chmod. I use the existing LoggedIn and Handle helpers, and I assert that the handler returns no error. The test should pin down the exact path the viewer receives. The finally block clears the environment variable and deletes the doc folder so that other tests are not affected.